The Base64Tools helpers are hard to read because their parameter and local names say nothing about what they hold. ContainsItem and StartsWith take arguments named `ältere`, `wert` and `byte_1`. The padding logic in the base64 decoder works on a variable called `num` and calls a text-repeat helper named `yb`. I want these names to say what they mean, with behaviour left exactly as it is, so the code can be reviewed and maintained with confidence.

Today ContainsItem checks membership with Array.IndexOf and returns whether the result is not -1. StartsWith returns false when the array is shorter than the prefix, then compares byte by byte, so an empty prefix always matches. The decoder computes 4 minus the string length mod 4. Only when that count is strictly between 0 and 4 does it append the padding string that many times through TextHelper.yb, and then it calls Convert.FromBase64String. None of this is wrong; the names just hide the intent. The comment even has to explain what "num" means.

This is purely a rename. The generic parameter becomes T, and the parameters become array/value and bytes/prefix. The local becomes padding, and I update the comment to match. TextHelper.yb is being renamed to Repeat at the same time, so this call site has to follow, and any other callers of yb probably need a look as well. Renaming a parameter of a public extension method can break callers that use named arguments, so I'll check for those. The conditions, the -1 comparison and the padding bounds stay exactly as they are. A test should pin that an empty prefix matches, that a longer prefix fails, and that an unpadded length-6 string still decodes.